Every wall ring built in the Neuron setup loop must receive its own copy of the shared colour list, because wall population reorders the colours it is handed. Today that copy is repeated in three branches with no explanation, so a later edit could easily pass the shared list and scramble it for every later wall. Make the copy and its reason explicit.

In the loop that builds the walls, the four-way pattern on i % 4 picks a dominant colour straight from Parameters.COLORS on the first ring. The other three branches each pass their own (Color[])Parameters.COLORS.Clone() to wall.Populate. That clone matters: Populate shuffles whatever array it gets, so passing Parameters.COLORS itself would permanently reorder the shared table. Nothing in the loop says so, and the clone is written out three times, which invites someone to "simplify" one of them away.

I'll make one clone per wall at the top of the iteration and add a comment saying Populate shuffles its input. The dominant pick and all three Populate calls then use that copy. The copy is fresh and unshuffled when the dominant colour is chosen, so the pick draws from the same colours in the same order. Behaviour stays the same. The only cost is an extra clone on the first-ring branch, which still passes null to Populate. A test should check that Parameters.COLORS keeps its order after the whole set of walls is built.